A communication object can't yet be linked to group addresses by command. Its context menu offers only the object settings. Users want a second command, Divert Object in ETS projects and Divert Action otherwise, that opens the address choice dialog over the address tree. Whatever addresses they pick there, including several at once, should be linked to the object when they press OK. The address tree can rebuild itself from the project, and when that happens the dialog mirroring it must not lose its nodes, their expansion or the items behind them.

Right now `CreateNode` builds the label itself. For a non-root `AddressBase` it writes the formatted number, a space and the name; for everything else it writes only the name. `Reload` clears `Nodes`, resets the selection and `rootNode`, and loads everything again through `LoadAddresses(RootNode)`, so every `TreeNode` is replaced by a new object. A dialog like `ChooseAddress`, built over `addressTrees[0]`, probably keeps the node objects it was given. After a reload it would hold detached nodes with their expansion gone, and the main form's new `DivertObject`/`DivertAction` handling would be linking stale or missing items.

I keep the rebuild, because it brings the items and images up to date, and then let the old nodes take the place of the new ones. I copy the shown nodes before clearing. After loading, for each new node I look for an old node with the same text. If the old one was filled in, meaning it isn't the single child with a null `Tag` that I take to be the lazy placeholder, I load the new node's children with `LoadAddressesFromParent`. Then I move the new children under the old node and give the old node the new `Tag` and image indexes. I put the old node into the slot, repoint `rootNode` if needed, expand it again if it was open, and recurse into its children against its former children. New nodes with no match simply stay. If two shown nodes share a text, the first one wins. Since matching relies on text, the label should come from one place, so I move the formatting into an `AddressBase.ToString()` override and call `item.ToString()`.

A test should go through the real path: start the main form and fire `Command.DivertObject` on an input through `OnUICommand`. It then expands the building and ground floor in the dialog's `MWTreeView` and selects two addresses, the second with `SelectNode` so both stay selected. After OK, the object's associations should be named "0/0/1 Hall light" and "0/0/2 Kitchen light".